In the 3102 medical-insurance detail audit (in-process analysis) step, the raw response from the center service sits in a variable called `body2`. The name says nothing about what the value holds, and it reads like a leftover from copy-paste. Give it a descriptive name so the call, the error check, the result parsing and the dialog all read clearly, with behavior left exactly as it is.

Right now the code calls `invoker.invokeCenterService("3102", ...)` and stores the reply in `body2`. That same variable is then used three more times. It goes to `JsonHelper.parseCenterRtnValue` for the error check. It goes to `JsonHelper.getDestValue(..., "output.result")` to build the `JArray`. And it goes to the `PreAndInProcessAnalysisForm` constructor when the result has values. The name hints that a `body1` exists somewhere, or that this is a request body, but it is actually the center's return value. I'll rename it `rtnCenter`, which fits the `parseCenterRtnValue` helper it is passed to. I'm not introducing a wrapper type or parsing the reply once up front. That would change more than a naming problem needs.

This is a pure rename inside one method. I have to update all four uses together, or it won't compile. No other file refers to a local variable, so nothing else needs to change. Behavior stays the same: same service code, same error message, same `HasValues` check and dialog flow. A test doesn't need anything new. Existing coverage of the 3102 path, if there is any, should pass unchanged, and a clean build confirms no reference to the old name was missed.